The password check accepts any password that contains at least one of the six allowed special characters, however many the policy requires. When the required minimum is higher than one, weak passwords get through. Passwords should be accepted only when they contain at least the required number of special characters.

Right now, after the username check, the function returns an empty string (meaning valid) as soon as `pwd.Contains` is true for any of `char1` through `char6`. The `|` operators only combine the six tests. `numSpecial` is never consulted, so the check is really "at least one special character". I want to count the characters of `pwd` that belong to the special set and compare that count with `numSpecial` using `>=`. The simplest way is to join the six values into one lookup string, run `IndexOf(c) >= 0` on each character, and call LINQ's `Count`. That means importing System.Linq here.

This probably requires `char1`..`char6` to be strings, since concatenated chars would add up to an integer. I still need to confirm that. Repeated characters each count, so "!!" counts as two. If `numSpecial` is zero or less, every password passes this step. Tests should cover a count one below `numSpecial` (rejected), a count exactly at it (accepted), and repeated identical special characters.